When a user with unsaved edits chooses to save before re-downloading, the unsaved-changes flag is cleared even if the save fails. The edits stay in the grid but are no longer treated as unsaved. The flag should clear only after a successful save, or when the user declines to save.

Right now the callback for the user's answer sets isEdit = 0 unconditionally. The comment already admits the problem: this code runs as soon as the user answers, before the asynchronous save returns. So when ok is true, the flag is cleared before we know the result. On failure the code shows the error message and leaves the grid alone, but the edits are now marked as saved, and a later prompt will not protect them. The fix is to clear the flag only where the outcome is known. I will do it inside the success message's close delegate, just before GetDownInfo(type) reloads. In the callback I will keep it only for the !ok branch, where we reload right away without saving.

Moving it into the result handler is better than clearing it before the save starts, because a failed save has to leave the flag set. The same pattern exists in another file with the same structure, so I am changing both together. A test should check that after a save that returns false, isEdit is still set and the grid is not reloaded.